When a controller creates a new upload folder for thumbnails, it always grants Modify rights on that folder to the current Windows account through the Windows ACL APIs. On a host that is not Windows NT, this step fails and the upload breaks. Folder creation and file saving should keep working on any platform. On Windows, the permission grant should stay as it is.

In this controller, when targetFolder does not exist, the code creates it. It then takes the current user's SID from WindowsIdentity.GetCurrent().User and translates it to an NTAccount. It reads the folder's access control, adds a FileSystemAccessRule allowing Modify, and writes that back. After that it calls CreateDirectory again and copies the files from Browser_Thumbnail. Windows identities and ACLs are Windows-specific, so on other platforms this block probably throws before any file is written.

The simplest fix is to keep the permission code exactly as it is and run it only when Environment.OSVersion.Platform is PlatformID.Win32NT. Elsewhere the folder simply inherits whatever rights the process already has. I could wrap the block in a try/catch instead, but that would also hide real ACL failures on Windows. A platform check states the intent and leaves Windows behaviour unchanged. The same pattern appears in several other controllers, each creating a folder and then applying the same rule, so each of those places needs the same guard for consistent behaviour. I am keeping the second CreateDirectory call as it is. A test should check that on a non-Windows host a missing folder is created and the thumbnails are copied without an exception. On Windows, it should check that the folder still ends up with a Modify allow rule for the current account.